The sequence message workflow step sends wrong or missing text in three cases. Running the same step instance a second time appends the new message to the text from the previous run. A message with a single literal dollar sign, such as a price, is silently dropped and nothing is sent. A message containing literal curly braces breaks when the database values are filled in. Each run should start from a clean message. Text with only one dollar sign should go out unchanged. Braces in the text should appear as written.

In Process, the template comes from the "Message" Param's expr attribute. When it contains a '$', the loop copies literal characters into m_MessageToSend and collects each $name$ pair as a variable request, leaving a {0}, {1} placeholder in its place. m_MessageToSend is a field that is never cleared, and m_VarResponses is never cleared either. A reused instance therefore builds on the previous run's text and probably on its responses too. The fix is to reset both fields at the top of Process, next to where the callbacks are stored. Clearing m_VarResponses to null probably works because the read path creates the list when needed, but I still need to check that.

The single-dollar case fails because the branch is entered on any '$'. With only one, no pair closes, the request list stays empty, the enumerator's Current is null, no read starts and nothing is sent. The request-list check cannot catch this, because the list is never null. Rather than add an empty-list branch inside, I require more than one '$' before entering the variable path. A lone '$' then falls through to the existing else branch, which probably sends the message as is. I still need to confirm that in the lines below.

Braces matter because m_MessageToSend later goes through String.Format with the responses. A literal '{' or '}' in the copied text throws or is misread as a placeholder. Doubling each brace as it is copied keeps it literal while the generated placeholders stay single. The plain else path probably doesn't format, so it needs no escaping, but that is worth checking. I'll update the field and loop comments to match.

Tests should cover these cases. Processing one instance twice gives identical output. "Cost $5" is sent unchanged. A template with a {x} brace and a $var$ pair formats without an exception and keeps the brace.